For Contract, Framework and ContractAmendment data sheets, removing price list lines runs the contract removal and then also the generic PriceListManager line removal. The lines get removed twice, and the lines-to-refresh result from the contract path can be overwritten. Only the contract removal should run for these sheet types.

Inside RemovePriceListLines, a first branch, which probably checks for Contract, Framework or ContractAmendment, sets PriceListLinesToRefresh through the contract removal. After it comes a separate, independent if. That if checks for a Question sheet whose PriceListOutline.AmendmentState is null or AmendmentActions, and its fallback probably calls PriceListManager.RemoveLines. A contract-type sheet is never a Question, so it always reaches that fallback too. The doc comment even says so outright. That makes the line removal run a second time, and the contract branch's result may be replaced.

The fix is to make the second check an else-if on the first branch. The three branches then exclude each other: contract types, Question in amendment mode, and everything else. I considered guarding the fallback with an explicit "not a contract type" test, but that repeats the type list and can drift out of sync. I also need to rewrite the doc comment and the inline comment so they describe the new flow. Tests should show that a Contract, Framework or ContractAmendment sheet never calls PriceListManager.RemoveLines and keeps its contract lines-to-refresh. A Question sheet and other sheet types should behave as they do now.